The discrete strength function's restoreDefault still refers to older interpolation and plane enum names that no longer match the EvviVik enums the rest of the project now uses. A reset function should compile cleanly and default to a 3D, drained, thin-plate spline function with five blank points.

Today restoreDefault sets the backing fields directly: 3D, DF_DRAINED, an empty DelayedObservableCollection, the interpolation method set to EvviVik.RFCInterpolationType.CUBIC_SPLINE, and the plane set to EvviVik.Plane2DType.XZ. It then adds five empty DiscreteFunctionPoints. Related grid view models and the point-position helper now compare against EvviVik.Plane2DType.XZ_PLANE and YZ_PLANE. So the bare XZ member here probably no longer resolves. I am also making thin-plate spline the default interpolation, using the ThinPlateSpline member, and updating the summary comment so it says the same thing.

I am only changing names and the chosen default. The field assignments still bypass change notifications, and the five-point loop stays as it is. I still need to check for other leftover references to CUBIC_SPLINE or the old Plane2DType members in code that deserializes or compares these values. A test should call restoreDefault and check three things: Is3D is true, the type is DF_DRAINED, and the interpolation is ThinPlateSpline with the XZ_PLANE plane and exactly five points.